When a text box shows mixed values from several items, the placeholder text is placed according to whether headers are shown, not whether the box is single-line or multi-line. A single-line box without headers gets its placeholder at the top instead of centred vertically. The placeholder should line up where typed text would appear.

In the paint handler, when the mixed-values state is drawn, TextRendering.DrawText puts either "-" (for narrow controls) or Win32Control.mixedText inside textBoxControl.Bounds. Today both the alignment and the padding depend on MyBase.ShowHeaders: MiddleLeft with Small padding when headers are on, TopLeft with Standard padding when they are off. But header visibility says nothing about the box's shape. What matters is whether the inner text box is single-line, where text sits vertically centred, or multi-line, where it starts at the top.

So I'll key both choices on Me.MultiLine instead. Single-line boxes get MiddleLeft, and multi-line boxes keep TopLeft with Standard padding. For the single-line padding I'll use TextPaddingStyle.None rather than Small, probably so the placeholder's left edge matches where the edit control draws its own text. The "-" fallback for narrow widths and the colour choice stay as they are. A test should check a single-line box with headers hidden and a multi-line box with headers shown, confirming that the placeholder position follows MultiLine only.